In the iLogic "Rule Name" dialog opened by Add Rule, if the typed name is already used by another rule and the user clicks Cancel with the mouse, the dialog does not close. The name check fires and blocks the click. Cancel should always close the dialog and create no rule, whatever is in the name box. Otherwise the user has to fix a name they are abandoning just to get out.

The name box, TextGroupName, rejects a name that is already in use when it validates. A real mouse press on Cancel moves focus out of that box before the button-up clicks. Because the button row, m_buttonLayoutPanel, still causes validation, that focus change runs the name check. The check fails, focus stays in the box, and the click never closes the form. The existing test only opened the dialog and did nothing, so it never exercised this path. My fix is to set CausesValidation to false on the button panel, so moving focus into the button row does not validate the name. I prefer this to changing the form's AutoValidate, which would loosen focus handling for every field. It also covers the OK and extra buttons in that row, so I still need to check that OK runs its own name check on click rather than relying on focus-change validation.

The test has to reproduce the real sequence. PerformClick would skip the focus change, so I send WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through the Cancel button's WndProc after focusing the name box's MaskBox. The part starts with a rule named "First", and the test types "First". If the dialog survives the click and is shown again, the second pass types "Free" so the test does not hang. The test then asserts that the dialog was shown exactly once, titled "Rule Name", and that the rules are still only "First".